Serial Modbus setup in PMStart uses enum member names for baud rate, mode, parity, stop bits and data bits that don't match the MBAXPLib enums. Every class sets up the same serial link but spells these members differently. The serial configuration should use the library's real member names consistently everywhere, so the project builds.

When the address contains "Slave", PMStart takes MainStartup.AxMbaxp51Serial. It picks 19200 baud when SetupInfoTemp.BaudRate equals 19200 and 9600 otherwise. It then sets RTU mode, no parity, one stop bit and eight data bits, and takes the connection from SetupInfoTemp.ComPort. The trouble is the naming. It uses Baud19200, ModbusRTU, ParityNone and StopBits1. PMStop uses the same spellings, while F4SetStatic, PMSetStatic, F4Stop, F4TControl, Communications and F4Setup use other sets, with F4Stop and F4TControl sharing one. These names can't all match one type library, so I'll switch every site to the library's actual members: B19200/B9600, RTU, NONE, One and Eight.

I'm only swapping the names and not adding a shared helper. That keeps the baud-selection logic and the Ethernet branch exactly as they are. The TCP connection enum in Communications and F4Setup also moves to TCP_IP. To check, the project should compile, and a serial connection at 19200 and at 9600 should open with 8-N-1 RTU framing.